The app's namespaces are moving from dorsarix to yaanp, and this MainViewModel partial file still lives in dorsarix.ViewModels and imports dorsarix.Models and dorsarix.DataStructures. Every part of MainViewModel must end up in one class in yaanp.ViewModels so the project builds and behaves as it does now.

This file declares part of MainViewModel, a Caliburn.Micro.Screen, in dorsarix.ViewModels. It imports dorsarix.Models, dorsarix.DataStructures and dorsarix.Utility. The sibling partial files are moving to yaanp.ViewModels. Partial declarations only merge when they share a namespace, so if this file stays behind it turns into a separate MainViewModel and the members split across two types. The fix is to move this file's namespace to yaanp.ViewModels and point the Models and DataStructures imports at yaanp. A type alias would not help, because partials must match exactly. The dorsarix.Utility import comes out, as it does in a sibling file. I expect nothing here needs it, but the build has to confirm that.

The static import of dorsarix.DataStructures.ObjectiveCriterionSetting stays as it is. Another file also keeps its dorsarix.Models.Settings and dorsarix.UiUtilities aliases, so I still need to check that those dorsarix types resolve after the move. One sibling declares MainViewModel without partial. It has to become partial, or the merge fails. Caliburn finds views from the view-model's namespace, so the view side probably needs the same rename. To test, the solution must build with MainViewModel as a single type in yaanp.ViewModels, and the main window must still bind to it.